This user control misbehaves in a few places. After a load error the error dialog appears and the control disposes itself, but the method keeps running against the disposed control. If loading fails when the control has no parent form, the error handler itself throws. The extension reason field stays editable even when the loaded record's extension indicator says it shouldn't be. Loading should stop cleanly on error and keep field state consistent with the data.

In the first catch block, the code shows the error form and calls this.Dispose(), then execution simply falls through to whatever follows the if/else. Any later code touches a disposed control, so I'll return right after disposing. The second catch block unconditionally calls this.ParentForm.Dispose(). When the control is hosted without a form, or the failure happens before it is parented, ParentForm is null and the handler throws a NullReferenceException out of the error path. A null check keeps the intent of closing the parent form when one exists. I could dispose the control itself in the null case, but the comment says the parent form is what should close, so I'll leave it at skipping.

After fed_ext_ind is read from dt.Rows[0]["ext_ind"], txtExtnReason's enabled state never follows it. When the first option of rdoOptExtnInd is selected, I'll enable the reason box only if fed_ext_ind is 0. I'm not touching the other option's handling here; that probably lives in the radio change handler and needs a look. Separately, GetScrollState(2) is a magic number. I'll use ScrollableControl.ScrollStateVScrollVisible, which is 4 (2 is ScrollStateHScrollVisible), so behavior changes to match the comment. Tests should check a load failure with no parent form, no work after disposal, and txtExtnReason enablement for ext_ind 0 and non-zero.